In the HTML editor's table handling, two problems need fixing. A table's existing inline style is lost when the table is not a zero-border table, so editing its properties wipes that styling. Also, a cell whose rowSpan runs past the last row crashes the column count. Both need fixing so styles are kept and bad spans are tolerated.

When reading properties from the active element, CSSStyle is only filled in on the zero-border branch, from ZeroBorderTableService.GetTableOriginalStyle, after which RevertZeroBorderStyle runs. Any other table with an inline style leaves CSSStyle empty, so the style is probably dropped when the properties are written back. I'll add an else branch that takes theIHtmlElement.style.cssText when style is non-null and cssText is not empty. I'm leaving the zero-border path alone, because its style has been altered for display and must come from the service instead.

In the column count, a spanning cell adds its colSpan to columnsSumPerRow for every row from currentRowIndex up to currentRowIndex + rowSpan. Malformed HTML can declare a rowSpan larger than the rows left, which indexes past the array. I'll stop the loop at columnsSumPerRow.Length rather than clamp rowSpan beforehand, since that keeps the in-range increments exactly as they are. Tests should cover a rowSpan overshooting the last row, a plain styled table keeping its cssText, and a zero-border table still using the original style.